The SQL Server workflow managers are hard to read. Table constants and fields have cryptic one-letter or abbreviated names like `T`, `D`, `am` and `bm`. Class descriptions are plain `//` comments, so they don't show up in IntelliSense or generated docs. I want these classes readable and self-documenting, with no change in behaviour.

In the action manager, the table name lives in a constant called `T` ("Base_BizflowAction"). `Insert` and `Update` pass it to `SqlCommon`. The note that step names are unique within a bizflow is a line comment above the class. Nothing is wrong functionally. The problem is that `T` says nothing at the call sites, and the class note is invisible to tooling. I'll rename the constant to `TableName` and turn the comment into an XML `<summary>`. The sibling managers use the same `T`/`am`/`bm` style, so I'm doing the same cleanup in `BizflowManager` and `BizflowInstanceManager` so the naming matches across the namespace.

The constant is private, so the rename can't reach outside the class. I only need to catch every use inside the file. The string value stays exactly the same. Because of that, the existing insert and update tests should keep passing unchanged. What they need to pin down is that rows still land in `Base_BizflowAction` and that a blank ID still gets one from `SqlCommon.NewID()`.